A record sometimes needs a field value that was not loaded with it, and the only way to get it is to read that one column for the record's row. Today the table class offers no way to run a single-value query with named parameters. That forces string-built values or a hand-managed command at each caller. We need a parameterized single-value query on tables that follows the connection's usual error handling and disposes of its command.

The table class already wraps work in a try/finally that attaches `this.handler` to `_connection.ExceptionHandlers` and detaches it afterwards. It has nothing that takes a command text plus a set of named values and returns one scalar. The record side needs exactly that: it builds `SELECT [field] FROM [table] WHERE ([id]=@id)` and passes the record's id as `@id`. So I'll add `ExecuteScalar(string, IDictionary<string, object>)` that follows the same pattern. It attaches the handler, calls `Connection.AssertOpen()`, creates the command, sets `defaultTimeout`, and adds one `IDbDataParameter` per entry. A null value becomes `DBNull.Value`, so a missing value still binds. The command is created through the connection rather than a provider type, so it stays provider-neutral. It is disposed in the finally only if it was created, because `AssertOpen` may throw first.

The file also has several unused `using` directives for Exportable, Sql, Tools, Mssql and Bg namespaces. Many files are moving from `AppUtilities` namespace imports to `using static RENVATRA.AppUtilities`. I'll drop the unused directives here and check that nothing else in the file relied on them. Tests should check three things. Parameters bind by name. A null value is sent as `DBNull`. The handler is detached and the command disposed even when the query throws.